The object panel model can't build while the network browser control is out of the build. Its constructor looks up the panel icon through that control's editor table, and two swatch properties read from the same table. I want the model to compile and work on its own now: panels still build with their type, name and count, and simply have no icon until the browser control is back. The rest of the project shouldn't wait on that control.

Right now the constructor sets IconSource by asking Application.Current for the resource named by NetworkBrowserControl.GetEditor(type).ResourceKey. It yields null when there is no current Application, no such resource, or the resource isn't an ImageSource. SwatchShape and EndMarkerBrush also call GetEditor to read the Fill style and invoke BrushFactory, falling back to a transparent brush. While that control is excluded, all three references break the class. I could stub GetEditor, but that fakes a table that doesn't exist. I'd rather make ObjectPanel partial and route the icon lookup through a void partial method, FindEditorIcon, that takes a ref ImageSource. The constructor starts the local at null, calls the hook and assigns the result to IconSource. With no implementing part, the compiler drops the call and IconSource stays null, which callers already have to handle. The real lookup can later sit in a separate ObjectPanel.Editor.cs that is included along with the browser control. LinkSelection gets the same treatment for its candidate matching.

SwatchShape and EndMarkerBrush have no sensible null form, so I'm removing them from this part. They probably belong in the editor part too. Any XAML bindings or code that read them still need a look, since a binding to a missing property fails quietly. A test should construct a panel and check that Type, DisplayName and Count are set and IconSource is null, with or without a current Application.